The outgoing admin/auth request broker picks its serializer using two-letter header-key names such as wt, wy, xn, xl, xf, xm, xr and xq. These names say nothing about which header field they mean, so it is hard to check that the broker reads the right field or matches the right code. The short aliases are being cut down to the two the tests still use, so this broker must use the descriptive header-key names. The serializer chosen for every code must stay exactly the same.

Right now getSerializer reads two ints from the message header. One is under BrokerConst.wy and goes into msgType. The other is under BrokerConst.wt and goes into msgMode. It then switches on msgMode. Some cases call setServerType(msgType) on their serializer before returning it. The reset and server-stats cases do this. The listless detail, disconnect and logging on/off cases do not. An unmatched code is logged and returns null. In BrokerConst, each short name is just a static property returning a named key. wy gives HDR_SOURCE_ADDR and wt gives HDR_MSG_ID. xn, xl, xf, xm, xr and xq give HDR_ADDRESSABLE_SELECTOR_ADDRESS, HDR_MESSAGE_TEE_SELECTOR_SOURCED, HDR_ORIGINAL_PAYLOAD_SIZE, HDR_MESSAGE_CLIENT_SELECTOR_SERVICE, HDR_REGION_ID and HDR_EXCHANGE_ID.

The need comes from BrokerConst. Its alias block is shrinking to wt and wu, which the tests use. Once wy, xn, xl, xf, xm, xr and xq are gone, this broker no longer builds. I could keep a private alias table in this class, but that just hides the meaning again. So I refer to the HDR_ constants directly. That is also a better fit for case labels, which need constant expressions; the HDR_ names are probably the real constants behind the aliases. wt survives, but I still switch the msgMode read and the doc comments to HDR_MSG_ID. Leaving one short name in production code would defeat the point, since that alias is now meant for tests only. I keep the local names msgType and msgMode as they are. Renaming them is tempting, because "type" is really a source address. But that is a separate cleanup.

The edge case that matters is that every value stays identical. Each alias returns exactly the constant I am putting in its place, so the header reads and the values the cases match do not move. The order of the switch and which cases call setServerType are untouched. The unmatched-code path still logs and returns null. The same swap is needed anywhere else the removed aliases appear. The response broker's switch and the other request broker's header reads need it. So does the poe41 header field list, where wo, ws, wm and wn also map to named keys. I still need a look at any other callers in the project that use the removed short names.

A test should send a message for each code this broker handles and check that it gets the same serializer instance as before. For the cases that call setServerType, it should also check that the server type comes from the HDR_SOURCE_ADDR value. For the auth, disconnect, listless and logging cases, it should check that an earlier server type is left alone. An unknown HDR_MSG_ID should still give null.